When a player joins a session that turns out to be full, or an invite-based join fails, the game misbehaves. After the "session full" message it keeps processing network packets on a session it has just left, and a failed invite join is silently ignored. The player should get a clean exit and a proper failure notice.

In the packet-reading switch, the session-full case shows a message box, raises SessionFull, calls LeaveSession, and then only breaks out of the switch. The surrounding read loop probably carries on reading from a reader or gamer tied to a session that no longer exists. The caller in the update path also keeps looping over NetworkSession.LocalGamers after ReadIncomingPackets returns, even though LeaveSession has probably set NetworkSession to null. I am changing the break to a return so the method exits right away. In the caller's foreach I add a null check on NetworkSession after each gamer and break out if it is null. That is less invasive than restructuring the loop or snapshotting the gamer list, and it also catches any other path that tears down the session mid-iteration.

Separately, the invite join swallows every exception with an empty catch. The UI then never hears that the join failed. I will raise JoinSessionEvent with false and the exception message, which matches how the join outcome is reported. I still need to check that JoinSessionEvent always has a subscriber when this runs, or it will throw inside the catch. Tests should confirm that a session-full packet leaves the session without throwing, and that an exception during an invite join reports failure.